The IVS utility helpers no longer build against the current core service library, whose entity type, tree type and error code enumerations now use a different naming scheme. This file still uses the old names throughout: the camera definition lookup, the corresponding-I/O lookup and the video server type resolution. Please move them to the current names so the project compiles again. The behaviour should stay the same: the same entity pairs are matched, the same parent tree is searched, and every failure path still returns an error that callers can recognise.

Right now this file is written against the old enumeration members: `EntityType.ENTITY_VIDEO_IN`, `TreeType.ENTITY_TREE`, `ErrorCode.CORE_OBJECT_NOT_FOUND`, `EntityType.SNAPSHOT`, and the whole upper-case family of digital, SPS, SPC area trigger and IO entity types. The camera feature helper rejects anything that is not a video input subtype. The corresponding-entity lookup filters the input by type from the local tree. It then fetches the full entity, reads its InputNumber, OutputNumber or AreaNumber, and searches the parent's children for the opposite type with the same number. For the IO start/end and reload/reset pairs it takes the first sibling of the opposite type. The video server type resolver replaces a snapshot parent's type with the archive's original server type.

The reason for the work is that the core library renamed these members. None of the old identifiers resolve any more, so the file fails to build. The same rename affects the rest of the project: the licence-mode checks, the camera engine and the layout object code all use old names too. I will handle this file in the same pass so the whole solution compiles together.

I am taking a straight one-to-one mapping rather than reworking the lookup logic, because the logic itself is not what is wrong. `ENTITY_VIDEO_IN` becomes `VideoSource`. The local tree, `ENTITY_TREE`, becomes `TreeType.Admin`, which is also the tree the other call sites move to. The digital and SPS members become their PascalCase forms. The SPC area triggers become `TriggerIntrusionDetectionSPCActive` and `TriggerIntrusionDetectionSPCInactive`. The IO application types become `IOApplication`, `SPS` and `SPCDevice`. The snapshot check becomes `VideoServer_ARCHIVE`. Some of these names are not obvious from the old ones. The SPC pair and the archive type in particular need a check against the library's definitions, so that I am sure they denote the same entities, with the cast to `SPCAreaTrigger` still valid and the same archive override applying.

The error code change needs the most care. `CORE_OBJECT_NOT_FOUND` no longer exists. The nearest current code for "this entity is missing or of an unusable type" is `ClientInvalidEntity`, and the layout object code maps its unknown-object error to the same code. I will use it at every failure return: a non-video-source entity, a null local entity, a type outside the supported list, and no sibling with a matching number. Callers that compared against the old code need a look, so that they now test for `ClientInvalidEntity` and do not treat it as some other failure.

Several edge cases should stay exactly as they are. The first type filter and the second switch must list the same fourteen types, or the second switch's default becomes reachable in a new way. The application type is still passed to `GetEntitiesAsTree` alongside the opposite type. The matching loop still only accepts the opposite type, and `number` stays 0 for the IO pairs because it is never compared there. The parent lookup still goes through `GetLocalEntity(...).Parent`. That means I have to keep the tree type the same in both the first local lookup and the parent lookup inside the `GetEntitiesAsTree` call.

A test should pin down the pairings. A DigitalInputLow with some InputNumber finds the DigitalInputHigh sibling with the same number and not one with a different number. SPS on/off and the SPC area triggers pair in both directions, keyed on their numbers. IOStart returns the first IOEnd sibling and IOReload the first IOReset. An unsupported type, a missing entity and a parent with no matching sibling all return `ClientInvalidEntity`. For the server type resolver, a test should check that an archive-type parent reports the archive's original video server type, and that a non-video-source entity is refused by the camera definition helper.